Several form fields have no help text explaining them: "Ser proveedor", "Ser servicio", "Ser transportador", "Usuario", "Puede ingresar al sistema", "Tiene fact. corriente" and "Página Web". These help texts should be kept together in one resource so screens can show them, and a test should confirm they come back as expected.

Today the test class covers things like signing objects through firma.asmx, but nothing provides or checks per-field help texts, so the labels carry no explanation. I plan to add a resource class under Resources that holds one entry per field. Each value keeps its trailing space, probably so the UI can join it with other text. I prefer a resource over literals scattered across forms: the texts stay in one place, can be translated, and are easy to check together.

The test reads the public properties of that resource type by reflection, calls GetValue(Nothing) on each, and compares the result to the seven expected strings in order. That pins down the exact wording, the trailing spaces, the count and the order. Two points are fragile and still need a look. First, reflection does not guarantee property order, so I rely on declaration order. Second, a resource designer class that is set to Public also exposes ResourceManager and Culture, which would break the count. I have to check the access level so that only the seven texts are public.